In the scene built for the backpack, dropping a dragged item over an equipment slot that is switched off lands on nothing: no collider catches it, so the drop is not handled. The backpack should catch such drops the way the town's backpack does.

The builder gives colliders to the DragItemsArea child and to each BackpackDragAndDropContainer in InventorySlotsContainer, found with GetComponentsInChildren including inactive ones. The backpack object itself gets no collider. When a slot's GameObject is inactive, its collider does not exist for raycasts. A drop at that spot then probably passes through to nothing, and the drag code has no target to handle it. The fix is a backdrop: a BoxCollider on bp.gameObject, so the ray always hits the backpack behind the slots.

I add it on the backpack rather than enlarging DragItemsArea, because that child already means something else to the drag code. This probably matches the town's backpack, though I still need to check how the drop handler treats a hit on the backpack root. An open question is the collider's default size, which may not cover the whole slot area. A test should switch off a slot, drop an item over it, and check the drop resolves against the backpack.